The public Halcon helper methods CheckBlackPicture and CheckWhitePicture take a threshold parameter that is misspelled "brightless". That name shows up in IntelliSense and in any caller that passes arguments by name, and it reads as "without brightness", which is the opposite of what the value means: the gray level at or above which a pixel counts as lit. The parameter should be spelled correctly as "brightness" so callers see an accurate name. The detection behaviour must not change.

Both CheckBlackPicture and CheckWhitePicture accept an int parameter named brightless. Each method uses it in exactly one place, as the lower bound of HOperatorSet.Threshold on the gray image, with 255 as the upper bound. In the black-picture check the comment states what it means: pixels at or above that level count as lit. So the value is a brightness threshold, and "brightless" is a typo that suggests the reverse. No logic depends on the name itself.

The fix is to rename the parameter in both signatures and in both Threshold calls. That keeps the order, types and semantics the same, so positional callers compile and behave exactly as before. I'm not adding an overload or keeping the old name alongside the new one, because for a parameter name that would only add clutter. The one real compatibility risk is C# named arguments: any caller that writes brightless: will stop compiling. I still need to search the project, and probably its UI or process-configuration code, for named uses, and update them in the same change. Configuration keys or property names elsewhere that use the same misspelling are a separate question. I'll look at them, but renaming persisted keys would break saved settings, so I'd leave those alone unless they are purely in-memory.

Since behaviour is unchanged, the tests only need to confirm the rename is behaviour-neutral. Calling each method with the same image and threshold should give the same boolean result and contours as before. At least one call should use the argument name brightness so that the public signature is locked in.